Three test classes (ProjectTests, EditorTests and BuildTests) each repeat the same scratch-folder setup: a random temp directory created in the constructor, deleted in Dispose, and in two of them a small helper that writes a file into it. Each test class should keep its own temporary folder, but that handling should live in one place so the copies cannot drift apart.

ProjectTests creates a random folder under the temp path in its constructor. Its Dispose disposes the MainForm if there is one and then deletes the folder recursively. A private Write(name, text) writes a file there and returns the path. EditorTests has the same folder field and Write helper. BuildTests has the folder but calls File.WriteAllText with Path.Combine by hand. I'll add an abstract base, InTempDir, to the shared test helpers file. It owns a protected dir, creates the folder in its constructor, deletes it in a virtual Dispose, and exposes a protected Write.

Dispose has to be virtual rather than hidden with new. Then xUnit's call through IDisposable reaches the override, which disposes main first and then calls base.Dispose, so the form lets go of files before the folder is deleted. ProjectTests loses its constructor and Write but keeps using dir and Write under the same names, so its tests should compile unchanged. BuildTests can then switch to Write. The existing tests still passing is what confirms the refactor.